On Windows installations with a non-English regional setting, such as a comma decimal separator, the needle teaching dialog misreads the above-vessel height and in-vessel depth from the fraction manager configuration XML. The result is wrong positions or a parse failure. Decimal values from the instrument's XML must be read the same way regardless of the PC's locale.

When teaching finishes, the dialog loads iRemoteFMA.FractionManagerConfigXml. It reads NeedleAboveVesselHeightMm or NeedleInVesselDepthMm with Convert.ToSingle and no format provider, so the text is parsed with the current thread culture. The instrument probably always writes these numbers with a period. Under a culture like German, "60.5" is then misread or rejected. Depending on which branch runs, that corrupts AboveVesselPositionMm or InVesselPositionMm, or it throws before the matching Valid flag is set.

The narrowest fix is to pass CultureInfo.InvariantCulture to each Convert.ToSingle call and add the System.Globalization using. I am not changing the thread culture globally, because display formatting elsewhere deliberately uses DallenorResources.NumericFormat, and only the parsing side is wrong. The same pattern exists in the needle settings page, the needle-foot and rotary-tray calibration results, the lost-steps polling and the temperature status, so those get the same treatment. A test should set a comma-decimal culture and confirm that "60.5" parses to 60.5 for both teaching branches.